The sync client breaks in three situations. With EnableBackgroundUpload off, it fails with a null reference whenever there is data to push, when the library version is fetched or falls back to "legacy", and when an inactive binary row arrives from the server. Tables whose foreign keys are strings get malformed update and delete statements, and an apostrophe in a key value breaks them again. A table with a foreign key to itself is rejected during setup as if it referenced an unconfigured table. All three should just work.

The binary manager is optional. _dataSyncBinaryManager is only created when EnableBackgroundUpload is set, yet several places call it unconditionally. At the end of PushAsync we call TriggerUploads, and an existing comment there already says this fails on a null manager once there is something to push. The version lookup calls SetVersion both on success and in the "legacy" fallback. The two places that merge a server-inactive binary row into the local one call IsUploading. Each of these throws a null reference when background upload is off.

I'll use null-conditional calls at each site and not build a dummy manager. When the manager doesn't exist there is nothing to upload and no version to pass on, so skipping the call is the right behaviour. For IsUploading I compare the nullable result to true, which means "no manager" counts as "not uploading". The row then follows the existing inactive path, unless the local row is still active, in which case the first half of the condition still keeps it alive. The comments should be shortened so they no longer describe a crash.

The foreign key SQL is built by string interpolation. When a foreign key is remapped, and when dependents are deleted, needsQuotes is true only for Guid values. A string key is therefore written bare, and the UPDATE or the DELETE and COUNT checks end up invalid or match the wrong rows. I'll treat string like Guid for quoting and double single quotes inside the value, so a key such as O'Brien still produces a valid literal. A Guid never contains an apostrophe, so the same escaping is harmless for Guids. I'm using ?.ToString(), but a null value never reaches the quotes, because null is neither a Guid nor a string and so needsQuotes is false for it. Parameterising these statements would be cleaner, but StorageClient.Execute and ExecuteScalar are called with finished strings here. Switching to parameters would mean reworking the format templates deleteStatement and checkIfNeedsToExistStatement, so I'm keeping the fix local.

For dependency ordering, the loop that builds orderedSyncTables removes the table it is mapping from _syncedTables. A self-reference therefore fails orderedSyncTables.Contains, and because the table is also missing from _syncedTables, it hits the "isn't configured" exception. The existing comment says exactly this. I'll count a foreign key whose ReferencedTable equals syncedTable as met. A table can't depend on being ordered before itself, and rows within one table are probably handled by the existing insert flow. It still needs a check that pulling a self-referencing table doesn't trip over parent rows arriving after their children. MapForeignKey and MapDependency still run for the self-reference, which seems fine since a delete should still cascade to child rows in the same table.

Edge cases. With background upload off, a push with pending changes must complete and still set LastSyncDate. A version endpoint that returns "legacy" must not throw. Composite keys mixing Guid and string parts must get the right quotes per column, because needsQuotes is computed inside the per-key loop. Numeric keys must stay unquoted.

Tests should pin down the following. A push with EnableBackgroundUpload disabled, both with and without pending data, succeeds. Pulling an inactive binary row without a manager keeps the local data when the local row is active. Remapping and deleting a row with a string foreign key containing an apostrophe updates and deletes the right dependents. Configuring a self-referencing table no longer throws, while referencing a truly unconfigured table still raises the InvalidOperationException.